The startup code marks "no CAN speed given on the command line" with a raw cast of -1 to the baud-rate enum, and compares against that same cast later. This is hard to read and easy to get wrong. Use the enum's own named value instead.

Right now, argument processing sets App.CANSpeed to (CANBaudRate)(-1) as a sentinel. Later, the ECU-mode check compares against that same cast to decide whether to show the two yes/no prompts, which offer 250, 500 and 1000 kbit/s. Both places must agree on a bare number, and nothing in the enum says that -1 means "unset". The comment has to explain it, and a reader has to trust that no real speed maps to -1.

The enum's Default member should serve as that sentinel. I still need to confirm it really has the value -1 and that nothing else treats Default as a real speed, such as the code that passes the speed on to the adapter. If it does, I'll change both the assignment and the comparison together, so they can't drift apart, and update the comment to name the member. Behaviour should stay the same. A test should check that with no speed argument in ECU mode the prompt still appears, and that an explicit speed argument still skips it.